The guild end-to-end tests leave several client flows untested. Nothing checks that the guild creation screen's emblem editor offers the emblem parts the server provides. Nothing checks that the ranking button on the guild information page leads to the ranking scene. Nothing covers asking to join a second guild while a join request to another guild is still pending, and nothing covers asking to join a guild that is already full. These are user-facing paths that can break without anyone noticing, so the suite should exercise them against the simulated servers.

The test class already drives a real client against simulated servers. Helpers such as LogIn, SecondClient.LogIn, MakeGuild, EnterGuild, See, Ok and Me let a test set up guilds and walk the player through popups. The creation test chooses an activity ("Every day") and then calls GuildGenerateUIView.CreateGuild. The information-page test checks member ordering. Cancelling a join request is covered elsewhere. The gaps are the emblem popup, the ranking button, moving a pending request to another guild, and the full-guild refusal.

For the emblem editor, I call GuildGenerateUIView.ShowEmblemPopup and wait until an EmblemEditorUIView exists. Then I compare its private "equipments" list, read through Wiring.Field, with GuildWorld.Of(game.Servers.World).EmblemEquipments. This checks that the client shows what the server sends, not some hard-coded list. After that I submit the editor with OnSubmit so the creation flow continues as before. For ranking, the natural assertion is that game.Scene reaches SceneManager.SceneId.RANKING after OnButtonRanking. I add that at the end of the existing information test rather than in a new test, because it needs the same setup.

The new scenario uses three clients. The second and third players each found an APPROVE guild, "Knights" and "Rangers". I put the main player's id into Knights' Enrolls directly through game.Servers.Change, because that is quicker than going through the UI. To open another guild's page I need a small helper, ShowOther. It calls GuildMain.ShowOtherInformation with the guild id. It then waits until the information view's "data" field is non-null and its guildId matches. Waiting only for the view to exist would race with a previous guild's data still being on the page.

Pressing request on Rangers should first bring up the normal confirm. Next comes a prompt naming the other guild ("You already asked to join Knights. Cancel that and ask here?"), and then "You asked to join Rangers.". The test should pin down both sides of the move. On the client, GuildMain.enrollGuildIds contains Rangers. On the server, Knights' Enrolls is empty and Rangers' Enrolls holds exactly the player's id. Checking only the client could hide a request left behind on Knights.

For the full guild, I set GuildWorld's MaxMembers to 1 through Servers.Change. Knights then has its founder and counts as full. I open Knights, request, confirm, and expect "This guild is full.". I should check that MaxMembers is a settable world field and that the refusal happens on the server after confirmation, which the Ok before See assumes. I also need to confirm that SecondClient.LogIn accepts a name argument for the third client. If it doesn't, that helper needs extending.